The runtime's ADFDI-05600 unexpected-automation-error exception draws its message text from a runtime-only resource class. The runtime's errors should follow the ExcelCommonErrors pattern: one shared library holds the message text. The text for this error should come from that shared resource set.

Right now RTErrors.UnexpectedAutomationErrorException passes the code "ADFDI-05600" and RTErrorResources.ErrorUnexpectedAutomationError to XmrException, along with a null and the caller's args. The doc comment says the text comes from RTErrorResources. The ExcelCommonErrors classes work the same way but read their text from the common library's resources. So this error's wording lives in a separate runtime resource class. I want the runtime to reuse the common library's text, as ExcelCommonErrors does. Keeping a second copy of the message would let the two copies drift apart.

I'll import oracle.adf.client.windows.excel.common.res and point the constructor at ExcelCommonErrorResources.ErrorUnexpectedAutomationError. The code, the nested Key constant and the argument passing stay as they are. I'll also fix the summary comment. ExcelCommonErrorResources still needs to actually carry an ErrorUnexpectedAutomationError entry with the same placeholders, and I need to check whether anything else still reads RTErrorResources before I drop that entry. A test should throw the exception with sample args and check the code and the formatted message.